When a combination has zero axial force, the column result still shows a stale kT_Nz value from an earlier computation, while kT_Ny is cleared. Both eccentric compression checks should read zero when Nx is zero. Otherwise, recomputing after changing the forces reports a leftover utilisation.

Right now get_N handles Nx == 0 by setting only rs.kT_Ny.value to 0. It leaves kT_Nz holding whatever it had from the previous Compute. The doc comment even states this. So a column computed once with an axial force and then recomputed with Nx set to zero keeps a nonzero kT_Nz. The Ny side reads zero, which is inconsistent. I'll clear kT_Nz.value alongside kT_Ny.value in that branch and reword the summary to say both become 0. That is simpler than resetting the whole Result before each run, which could wipe values other checks rely on.

This goes with the Bending change elsewhere, where N now enters the force balance for x. The eccentric-compression values therefore depend on N, and a stale one is more misleading. A test should compute an RColumn, set force_norm_full.Nx to 0 on the first combination, compute again, and assert both kT_Nz.value and kT_Ny.value are 0.